In SetupParamField, the local that holds the newly created ParamField is named `param`, even though the method and its types speak of fields. Rename it so the code reads consistently with the field terminology, without changing behaviour.

SetupParamField builds a ParamField from the definition's Name, WordIndex, Section and States. It stores it in m_fieldDictionary under the definition's name and returns it. The local is called `param` while its type is IParamField, the dictionary is m_fieldDictionary and the method name ends in Field. Nearby members such as m_fwMajorParam use "Param" for something else, so `param` blurs which concept the local is. Calling it `field` matches the dictionary and the interface.

This is a pure local rename. The constructor arguments, the dictionary insertion, the return value and the comment about Dictionary.Add throwing on a repeated name all stay as they are. A repeated definition still throws. Because the name is local to the method, no callers or other files are affected. No new test is needed. Existing tests for field lookup and for duplicate-name setup should pass unchanged.